The generated C# wrappers, such as Graphic3d_Texture2D's Name and DynamicType, pass a field named `f` to the native calls instead of the wrapper's native pointer. The same mistake sits in many other generated classes. They should hand the native layer the object's real handle consistently, so calls reach the right C++ object.

Right now Graphic3d_Texture2D.Name and DynamicType call into BribeNo680PINVOKE with `f` as the self argument. Many other wrapper methods in this binding pass `f` as well, instead of `swigCPtr`, the HandleRef that identifies the native object. `f` is an unclear name that doesn't fit the SWIG convention. Whatever it resolves to, it is not the handle these entry points expect, so the calls are probably wrong or don't compile. The fix is to pass `swigCPtr` in its place. I won't add a local alias or rename a field, because `swigCPtr` is what the rest of the generated code will use after the sweep.

The same pattern shows up across many classes, including Graphic3d_DataStructureManager, AIS_MinRadiusDimension, IGESData_ViewKindEntity, AIS_EllipseRadiusDimension, ShapeUpgrade_ConvertCurve2dToBezier and Geom_SweptSurface. I'll sweep all of them together. Extra arguments like `num` or `Segment`, and the getCPtr conversions for parameters, stay as they are. A test should build the assembly, then check that Name's enum cast matches the native value and that DynamicType returns the right type on a live instance.